Assigning a native pointer to these wrappers frees the current native object, even when the wrapper does not own it. Assigning the same pointer back also frees it and leaves a dangling pointer. Reassignment should release the old object only when the wrapper owns it and the pointer actually changes.

Right now SetInstance and the setter behind the IntPtr property both call DeleteInstance before storing the new pointer. They do this unconditionally, so the _DeleteOnFinalize ownership flag is ignored. A wrapper that only borrows its native object therefore frees memory someone else owns. Separately, when the incoming pointer equals _NativeInstance, the object is destroyed and then the freed address is stored again. I'll guard both call sites with the same check, _DeleteOnFinalize && new != _NativeInstance, and update the comments to say so.

I could put this logic inside DeleteInstance itself. But that method is probably also used by finalization and disposal, where a self-comparison makes no sense. Keeping the guard at the assignment sites is narrower. The same pattern appears in many wrapper files, so each one needs the identical edit. Null handling needs a look: assigning null to an owned non-null instance should still delete it. Tests should pin down three things. A borrowed instance survives reassignment. Self-assignment of an owned pointer leaves it valid. Replacing an owned pointer with a different one deletes the old one.